The wrappers around the native database string and queue helpers call Module1 routines through short opaque names like asfq, bgtq and bgtr. Nobody can tell what NextDBA, UpdStringInDB or SetRAB actually do without digging. These helpers need meaningful names that say what each one does, so the code is easier to read and maintain.

In this file, NextDBA passes the record-access block that sits 92 bytes into _DBStr to Module1.asfq and returns its bool result. UpdStringInDB forwards to bgtq, and SetRAB forwards to bgtr along with the database pointer and the frs/lst/ths addresses. The names say nothing. asfq in particular is called in many places: the other DBA wrapper, the name-list routines aude and the one at offset 260, and bclp/bclq. Across those call sites it behaves like "advance the RAB and report whether there is a next entry". That is why I'm picking RabNext, DBStrWriteLine and DBStrSetAddresses, rather than adding thin aliases on top of the old names.

This is only a rename. Arguments, offsets and casts stay exactly as they are. Because of that, every caller of each old name has to change at the same time or the build breaks, and doc comments that mention asfq or aryl should change along with them. A test only needs to confirm that NextDBA, UpdStringInDB and SetRAB still behave as they did before.